Items used in battle need more context than they have now, such as a per-item value and whether the use should be treated as a real inventory use. The debug item list in the battle scene must keep working exactly as it does today once that context exists.

The debug item panel in scn_Battle walks the item table. For each row it builds a SkillItemData from the looked-up SkillTable.Data and the row index i, then calls ItemSkill_Exec(i, a_CatAction) when the button is pressed. The comment already notes that i is the table row, not a count of buttons shown. I am widening the SkillItemData constructor with an extra integer and ItemSkill_Exec with a boolean, probably so the real item path can carry a value such as a held amount and mark a use that should affect stock. Every existing caller breaks until it supplies the new arguments.

I could add optional parameters with defaults so this panel compiles untouched. I would rather spell the values out here: 0 and false state plainly that debug use carries no quantity and is not a real use. The other callers of both signatures still need checking, since they must now pass meaningful values. A test should confirm that firing an item from this panel behaves as before with the neutral values, and that the normal path respects the boolean.